In the settlement (liquidación) edit screen, the manually entered ("not registered") lines open the compensation screen's line dialog. That dialog treats every line as an expense and asks for advance and annex data that a settlement does not use. There is no way to say that a line is money deposited back into a bank account. The only bank income recorded today is a single movement for whatever is left of the advances, always into the first advance's account. Users need to mark any line as "Con Deposito", pick the bank account it went into, and get one bank income movement per such line.

Today `No_Registrado` creates a `Tran_Compensacion_No_Registrado`, fixes `Ingreso_Egreso` to "E", and moves `Adelanto`, `IdAnexo` and `Anexo` between the grid row and the dialog's BE. New lines get empty `codigo_banco` and `cuenta_banco`. `Grabar_Ingreso` calls `Actualizar_Labels` and stops unless `Total` is negative. It then takes the first row with `no_registrado='N'` and a bank code, and builds one income movement for `Math.Abs(Total)` into that account. So the bank side of a settlement is inferred from the balance and the first advance. Nothing the user types on a line can send money to a chosen account.

The cause is that the settlement borrows a dialog built for compensation. I want the settlement to use its own line dialog, `Tran_Liquidacion_No_Registrado`. Its BE carries `Codigo_Banco`, `Cuenta_Banco` and `Ingreso` instead of advance and annex fields. I pass it `Codigo_Moneda` from `cbMoneda`, probably so it can offer only accounts in the settlement's currency. The dialog enables `cbBancoCuenta` only while `chIngreso` is "S". The edit screen then copies the three values both ways. On edit it reads `codigo_banco`, `cuenta_banco` and `ingreso` from the focused row and writes them back on confirm. On insert it writes `ingreso` and sets the bank columns from the BE instead of blanking them. The `adelanto`, `idanexo` and `anexo` assignments go away.

I could keep the balance-driven rule and only let the user override the account. But that still yields at most one movement, and it keeps tying a deposit to the advance rows instead of to what was actually deposited. Instead, `Grabar_Ingreso` loops over rows with `no_registrado='S' AND ingreso='S'` and a non-empty `codigo_banco`. Each matching row becomes one income movement: its own account, amount `Math.Abs(importe)`, and the same date, currency, exchange rate, gloss, person, project and `Automatico = "S"` as before. Because it no longer reads `Total`, the call to `Actualizar_Labels` is not needed there any more. I should still check that `Total` is up to date wherever else it is read before saving.

There are edge cases. A line marked as a deposit but left without an account is silently skipped, because the filter requires a bank code. The dialog should probably insist on an account when the box is checked. `importe` is negative for "H" lines, hence the absolute value. In edit mode, `CStr` of a null `codigo_banco`, `cuenta_banco` or `ingreso` cell would fail. Rows loaded from storage need a look, to confirm those columns always hold strings. The movement uses `cbMoneda`, not the row's own `codigo_moneda`. That only lines up if the dialog's accounts really follow the settlement currency, which I still need to check.

Other parts have to follow. The grid's table must have an `ingreso` column, wherever that table is built or loaded. The save and load paths should persist `ingreso` and the bank columns for manual lines. The new dialog needs `Codigo_Moneda`, the BE fields, and the `chIngreso` handler that enables `cbBancoCuenta`. I should also check whether any other code in the settlement still reads `adelanto` or `idanexo` from these rows.

A form test should pin down the dialog behaviour: setting `chIngreso` to "S" enables `cbBancoCuenta`. Ideally there is also a check on `Grabar_Ingreso`. Two deposit lines into different accounts should give two income movements with their own amounts. A manual line without the deposit mark, and an advance row, should give none.